The upload screen is only tested on the happy path, and several of its other paths misbehave. When the lab FTP server cannot be reached, the failure text tells the user to use the Resend button, but the button is not shown. E-book orders start their e-book upload when the order is queued, not after the order's files are sent. Cancelling one upload slot can stop the other. I want these paths fixed and covered by tests: lab server down then resend, e-book orders, pause and resume from the queue, cancel, the offer button, and shutdown after upload.

The test class has one real upload test, and it clicks btnProceed and then pumps until twelve ImageUploaded rows have Status=1 and backgroundWorker2 is idle. That mixes the wait with the check. I'll pull out a Proceed helper that clicks and waits only for backgroundWorker2 to go idle, then assert the count afterwards. A Status(orderNo, status) helper replaces the inline count query, and a Lab() helper returns a connected, logged-in Ftp on the lab port. The existing test then reads as wait, then assert, and a failure shows the wrong count instead of a two-minute timeout.

When the lab server is down, the form sets lblUpStatus to "Uploading Process completed!" followed by "Use Resend Button to Upload failed Files!", but btnResend stays hidden in both branches that build that text. I'll make the button visible in both. To test it, I point the LAB row of FtpDetail at an unused port, run Proceed, and check that lblFTPConnection starts with "Connection to Lab Server  Failed," (with the double space the form uses). I also check the status text, that the button is visible, and that no rows reached Status=1. The port must be restored in a finally, so a failed assertion doesn't break every later test. After restoring it, I click Resend, wait for backgroundWorker1, then wait for all twelve rows to upload.

For e-books, the form currently starts UploadProcessEbook whenever any ImageUploadedEbook row has status 0, while UploadProcess only waits on UploadProcessEbook.IsBusy before notifying. That can run too early, or find nothing busy and move on. I'd rather UploadProcess own the e-book uploader. Once an order with UploadWithEbook = "Y" finishes, it starts the e-book upload and waits for it, then calls NotifyParent. The form's _upEbook field goes away, and UploadProcess disposes its own _upEbook where it cancels. The test prepares an e-book order and checks that the twelve ImageUploadedEbook rows exist. It then proceeds, waits for the e-book uploader, and asserts that those rows are gone and that p1.jpg and Token.txt sit under the dated album folder on the lab server.

The first upload slot has a real bug. Inside its retry loop, some CancellationPending checks read _bgWorker1, so cancelling worker 1 stops worker 0, and cancelling worker 0 doesn't stop it at those points. They should read _bgWorker0. Slot 0 also never calls setOrderMessages after updateDatabase, and never calls checkComplete at the end. The second slot probably does both, so I'll bring slot 0 into line with it. That needs a look at the second slot to confirm.

I'll also add tests for the other paths. Pause and resume clicks queue cell column 8 twice through the private handler. After the first click it checks orderpaused = "YES", the "Paused" status, and zero uploaded rows; after the second it waits for all twelve. Cancel checks that ImageUploaded rows are deleted, that Remarks ends with the cancel text, that the grid is empty, and that btnUpload is visible. The offer dialog is modal, so a timer finds the open ViewOffer, reads lblOfferName, and closes it before asserting "Album Festival".

For the shutdown test, stub shutdown binaries go first on PATH and write to a log file named by an environment variable. The test expects three exact command lines, in order, and form.Tag set to "Closed". Because this test closes the program, Dispose must close master only if it is not already disposed, or teardown will throw.